In the PCL raster code, the private helper that writes a run of identical byte values into the output buffer has a name, `ConnectStub`, that says nothing about what it does. Give it a descriptive name so the run-expansion code is easier to read and maintain.

The private static helper `ConnectStub(int count, byte[] buffer, ref int offset, byte value)` writes `value` into `buffer` for `count` positions, starting at `offset` and advancing it. It has a fast path when count is between 1 and 7. The two run-expansion branches call it after their byte-by-byte loops: one with 0, the other with 255. The name is unclear and hides that it is a plain fill, so I am renaming it to `FillBytes`, which matches what it does.

This is a rename only. The parameters, the body and the two call sites keep their behaviour, so there is no logic change and no edge case shifts. The method is private, so only these two call sites in the file need updating, and no other file should reference it. Existing decoding tests, if there are any, should pass unchanged. At most, a check that the zero and 255 runs still fill the expected bytes confirms nothing moved.